When HTML text is turned into plain text in the main window, escaped angle brackets such as "&lt;b&gt;" become real tags before the tag stripping runs, so they vanish. Text that spells out angle brackets should survive as literal text in the plain output.

Right now the method runs WebUtility.HtmlDecode on the whole input first. It then rewrites literal backslash-n, backslash-r-backslash-n and real CRLF into newlines, turns block tags like br, p, div and li into newlines, and strips everything matching "<[^>]+>". Because decoding runs first, an escaped "&lt;something&gt;" turns into "<something>" and is treated as markup. It is either deleted or, when it looks like a block tag, turned into a newline. The user never sees it, even though the author escaped it exactly so it would show up as text.

The fix is to decode last. I normalize newlines on the raw string, replace block tags, strip the rest, and only then call HtmlDecode on what is left. The newline-collapsing regex and the Trim still run afterwards. Decoding later could bring back newlines from entities like "&#10;", which is why the collapse has to stay after decoding. A test should check that "&lt;b&gt;x&lt;/b&gt;" comes out as "<b>x</b>" and that real tags are still stripped.